A map chunk placed behind a world-variable requirement (for example, a number of stars) should build its level icons only once that requirement is met. It should stay empty while the player is short. Right now the requirement's check answers the opposite of what its name says, so chunks gated this way do not appear at the right point in progression.

The requirement component's property returns `CurrentIntValue >= requirement` on the named world variable. A comment on it admits that, despite its name, it is true once the variable reaches the requirement. Anything that reads the property by its name, probably including the map chunk's generation, gets the inverted answer. I'd rather make the property mean what it says, `CurrentIntValue < requirement`, and drop the apologetic comment than have each consumer remember to negate it. Flipping it changes every caller, though, so I still need to check other uses of the property that may have been written against the old inverted meaning. At the boundary, a value equal to the requirement counts as met, so the chunk generates.

The test should sit in the existing star-gate scenario, where Stars is 2 and the gate cannot unlock yet. It builds a chunk with requirement 3 on "Stars", one node, a locked icon prefab and the "C" group of the active configuration. Calling `Generate()` at that point should leave the chunk with no children. After F2 is completed and the stars are set, the gate can unlock, and a second `Generate()` should produce an icon for level "C1". The test file also needs `System.Collections.Generic` for the node list.